A guild chat line that arrives from another player while the chat window shows a different channel does not light the guild red point on the chat bar. Players miss new guild messages this way. The red point should appear when unread guild lines exist, clear once the guild tab is viewed, and the guild channel should show the line.

At present GC_ChatGetMsgHandler caches each incoming chat packet through ChatManager.AddChatMessageToCache and then stops. Nothing tells the chat bar or the chat window that a channel has gained unread lines, so the guild and team red points go stale until something else refreshes them. My fix is to fire Event_UpdateChatRedPoint through CEventManager right after the message is cached. The red point views probably already listen for that event and check each channel's unread state, so refreshing them on arrival seems better than giving the handler its own red point logic. I still need to confirm that the chat bar's GuildBtn RedPoint really subscribes to this event.

In Job13ChatTests I want a test that reproduces the real flow. It sends "guildcall" while another channel is shown, and the reply "guild boss at eight" comes from another player. The test then waits for MainPanel/MainChat/Btn/ShiLiBtn/GuildBtn/RedPoint to become active. Next it opens the guild tab (m_lstUIButton[3]) and checks two things: the point clears within 30 frames, and the line shows up in m_lstGameObj[0]. That covers both setting and clearing the red point, but not the case where the event fires while the guild tab is already open.